The cross-reference scope items still check the old `TargetScope` values `ScreenContentScripts`, `ScreenContent` and `Screen`. Those scope names are being replaced by `Scripts` and `AllScreens`. Screen and script scope matching needs to use the new names so that filtering keeps behaving the same way.

Two scope item classes check `TargetScope` in the same way. Each one returns null early for a loaded binding when `ScopeType` is `ScreenContentScripts`, because scripts only match through the token and unloaded-data overloads. Each also has an `IsNotMatchingScope(bool isScript)` helper: for scripts it compares against `ScreenContentScripts`, and otherwise against `ScreenContent`. The base cross-reference class has `HasScreenScope`, which looks for an unloaded screen scope item whose `ScopeType` is `TargetScope.Screen`. The enum is moving to `Scripts` and `AllScreens`, so all of these comparisons have to follow. Otherwise they will either fail to compile or quietly stop matching.

This is a mapping, not a change in behaviour. `ScreenContentScripts` becomes `Scripts`. Both `ScreenContent` and `Screen` become `AllScreens`, so two old values now collapse into one. I should check that nothing else still relies on telling `ScreenContent` apart from `Screen`, and that any places that serialize or persist these values are updated. Tests should cover three things: a loaded binding under `Scripts` returns null, non-script items match only under `AllScreens`, and `HasScreenScope` returns true for an `AllScreens` unloaded screen scope.